When nothing is listening at the expert server's default address, the TCP link keeps retrying the refused connect immediately, spinning in a tight loop. It should wait a short pause between attempts so an unreachable server doesn't hammer the machine or flood connection-change notifications.

Today, when ConnectToServer hits a SocketException, TcpClientHandler closes the failed client. Then, under _connectLock, it checks that _client is still that same client, calls Stop and immediately calls ConnectToServer again. A refused connect fails almost instantly, so this becomes a tight retry loop. That also means a burst of ConnectionChanged events for the ExpertServer connection. I'll keep the same guard and the same Stop/ConnectToServer sequence, but defer them behind a fixed delay using Task.Delay with a continuation. I'm not using Thread.Sleep, which would block the calling thread. The ReferenceEquals check now matters more. If Reconnect replaces the client, or Stop drops it, during the pause, the retry must bail out rather than revive a link nobody wants. So the check stays inside the lock in the continuation, and the comment should say so.

For the test, I start the backend with ExpertServerAddress removed, so it falls back to the default address where nothing listens. I subscribe to ConnectionChanged on the live hub and count events whose ConnectionId is "ExpertServer" over four seconds. Against a roughly three-second pause, the count should stay within 0 to 3. A tight loop would blow far past that.